The MessageType names are moving to a new req_/res_ scheme, and the receive handler has to follow. Today it still compares against the old push-token name and imports an alias it no longer needs. The push-token reply should keep its stored callback, and the client should still build.

RecvHandler loops over the incoming MessageDatas. For every type except the push-token one, it looks up message_handler_cb and, per the comment, a one-shot callback gets fired and cleared. The push-token exception is the check against MessageType.RegisterPushToken.ToString(). The enum is being renamed across the client: GameClient now sends req_CharList and the like, and MClient registers res_Authentication, res_Login and others. So the old member needs to become the reply name, res_SetPushKey. If the comparison string does not match the actual reply type, the stored push callback would be dropped after its first use, so the name has to line up exactly.

The using alias for SceneManagerCustom._ACTION also gets in the way now. I'll comment it out rather than delete it. This file probably no longer uses _ACTION, but I should check. A test should send a res_SetPushKey reply and confirm the callback stays registered, while something like res_CharList still clears its one-shot callback.